Lua hotfix patches cannot attach to the guild packet classes such as CS_PacketGuildExchangeReq and CS_PacketGuildIconReq, or to this one with its contributeid field. A script that patches the constructor or a property accessor (id1, id2, contributeid and the others) has no effect. The object still uses its plain backing fields, and nothing reports an error. These classes should be patchable like the rest of the code, so that a fix to packet building can ship as a script without a full client rebuild. No behaviour should change when no patch is loaded.

Each packet class has the same hook layout. The constructor checks a static delegate, _c__Hitfix0_ctor. If it is set, the constructor calls it with the new instance and stores the result in __Hitfix_xluaStateTable. Each property has a pair of static delegates, such as __Hitfix0_get_id1 and __Hitfix0_set_id1. The getter returns the patched value when the get delegate is non-null and otherwise returns the backing field. The setter calls the set delegate and returns early when it is non-null, and otherwise writes the field. The extension-object method passes the same state table to dlo when dlo is set. The delegate types all follow the __Gen_Hotfix_Delegate naming, so these members belong to the hotfix mechanism.

The member names are spelled "Hitfix", while every delegate type and the rest of the mechanism say "Hotfix". The hotfix loader probably finds these static fields by name, for example a pattern like __Hotfix0_get_<property> and _c__Hotfix0_ctor. If so, it never finds the misspelled fields, never assigns them, and every null check falls through to the default path. That matches the symptom: no crash and no patch. I still need to confirm the exact name pattern the loader uses, but "Hotfix" is clearly the intended spelling.

The code suggests two fixes. One is to teach the lookup to accept "Hitfix" as well. That would keep the typo alive in more places and add a special case to a shared mechanism. The other is to rename the members so they match. I prefer renaming. It is the same mechanical change in every affected packet class, and the fields are private, so C# callers outside each class should not depend on the names. Anything that reaches them by reflection under the old spelling still needs a look.

The rename has to be complete inside each class or the class will not compile. That covers the constructor check and assignment, both static delegate declarations per property, every getter and setter call site, the argument passed to dlo, and the two private fields declared at the end of the class. Comments that mention the state table by name, like the one in the guild icon request, should use the new spelling so they stay accurate. The same change applies to the sibling classes that share this layout: the exchange request, the icon request, and others not in front of me. Any class I miss stays silently unpatchable. After the edit I should search the project for "Hitfix" and expect no hits.

Behaviour without a patch must stay exactly as it is: null delegates, a null state table, and direct field reads and writes. The protobuf attributes and backing fields do not change. With a patch loaded, the existing semantics still apply. A patched setter skips the backing field, the getter casts the script's return value, and accessor hooks get a null table if only accessors are patched and the constructor is not.

A test should load a small hotfix that patches the constructor and one accessor, for example the contributeid getter. It should then check that a new instance returns the script's value and that the constructor hook ran. A second check should confirm that with no hotfix loaded, setting and reading id1, id2 and contributeid round-trips through the fields. A reflection check should also confirm that each patchable class has no remaining field containing "Hitfix".